In the property window setup, the local variable that holds each child's PropertyWindowElement is named `propertyWindow`. That reads as if it were the window itself rather than one row inside it, which makes the type-registration loop hard to follow. The same kind of misleading or unclear local names turns up across the level editor GUI scripts. They should be renamed so each name says what it holds, with no change in behaviour.

For each child, the loop gets the PropertyWindowElement component and logs a message if it is missing. It then registers the element in `activeGameObjectForType` under every type in its `activeForTypes` list, creating each list on first use, and sets the element's Image colour from `row % 2`. The local holding the element is called `propertyWindow`, while the enclosing class is PropertyWindow, so every line in the loop looks like it touches the window. I'm renaming it to `element`. The shorter `el` is what EditKeysPopup uses for its list elements, but `element` reads better next to the existing comments. This is a pure rename. The null check, the per-type list creation, and the colour choice from `row` all stay exactly as they are.

The same cleanup applies elsewhere: `flag`, `exklus`, `platform`/`unity`, a loop variable named `levelEditor2Data`, and a local called `gameObject` that hides the inherited member. Because these are all locals or private fields, there are no serialized-field or external-caller concerns. A compile and a quick manual check are enough: element lists per type, alternating row colours, and key editing should all behave the same as before.